The subject-study request currently goes over the wire empty. Its writer emits no fields, and its reader skips every field it sees. So the server never learns which subject the player wants to study or which buddy studies with them. The message should carry the subject id and, when there is one, the buddy's id, and it should read both back on the receiving side.

Right now WriteC2GS_Subject_Study_Req only checks that the object is exactly sg::C2GS_Subject_Study_Req and then writes nothing. ReadC2GS_Subject_Study_Req loops over field headers, notes the object, and calls SkipField on every one. Any subjectId or buddyId set on the object is lost in both directions. I will write subjectId as field 1, Variant, using WriteInt32 every time. buddyId goes as field 2, Variant, using Int64, and only when it is nonzero, because zero probably means "studying alone" and can be left off like a proto default. The reader becomes a switch on the field number that assigns those two fields. Unknown fields still go through SkipField, so older or newer peers stay compatible.

This follows the same pattern the neighbouring serializers use for the new buddy and model-round messages, and keeping them uniform is worth more than any cleverness. The field numbers must match the proto definition and the server, so I should check those. A round-trip test should cover four cases. With buddyId zero, only field 1 is written and the value reads back as zero. With buddyId nonzero, both fields come back intact. When subjectId is zero it is still written. An unknown field is skipped without error.